After a scene reload or when a referenced object is destroyed, the settlement system can keep pointing at a dead clock or tree spawner and never look up the live one again. It should reliably re-find the current clock and natural tree spawner whenever its stored reference is missing or destroyed.

ResolveReferences fills in the clock and naturalTreeSpawner fields with FindAnyObjectByType, but only when the field tests `is null`. That is a pure C# reference check, and it skips Unity's overloaded equality. A serialized field that was never assigned, or a component that has been destroyed, still holds a managed wrapper object, so `is null` returns false. The lookup is skipped and the code keeps a stale reference that acts like null for everything else. The player lookup in the same method already uses `==null`, which goes through Unity's lifetime-aware check, and that is why it behaves correctly.

The fix is to switch both checks to `==null` so they match the player branch. I am not adding `?.` or `??`, because those bypass Unity's null override in the same way. A test should destroy the clock or spawner, place a new one, call ResolveReferences, and confirm the field now points at the new instance.